The hitlist UI depends on Newtonsoft.Json's internal utility namespace just to find the first empty slot in its record array. That ties a UI component to a JSON library's internals. The slot lookup should work without that dependency, and its behaviour should stay the same.

Today `FirstEmptyPlace` calls `records.IndexOf` with a predicate. That overload is probably an extension method that comes from `Newtonsoft.Json.Utilities`, which is the only reason the `using` is there. Leaning on a JSON package's utility helpers for a simple array search is fragile. That namespace is meant for the library's own use, and if the package is dropped or reshaped, the hitlist stops compiling. I plan to use `System.Array.FindIndex(records, record => record == null)`, which is built into the base library and matches on the same predicate. That lets me remove the using directive entirely.

Callers need to keep the same contract. The doc comment says the property returns an index that is not valid when every slot is full. `FindIndex` returns -1 when nothing matches. I should confirm the old helper also returned -1, and that callers check for that value and not for something like `records.Length`. A test should pin down three cases: the first null slot is found when earlier slots are filled, index 0 is returned for an empty array, and -1 is returned when every slot is full. Other files may still import that namespace, so they need a look too.